The slot-inlet-in-sag worksheet form reaches the worksheet element, the form model and the tab image indexes through explicit casts. The same long cast to SlotInletInSagWorksheetElement repeats on almost every line that builds the rating table and rating curve setup dialogs. This makes the code hard to read, hides what type is actually in use, and means a wrong type only shows up as a runtime cast failure. I want this form to use the strongly typed element and form model directly, like the other worksheet forms being cleaned up. Behaviour must stay the same: the same fields in the same order, and the same icons.

Today, when the rating table dialog opens, the form builds allowableFields. These are Discharge, Spread, GutterWidth, GutterCrossSlope, RoadCrossSlope, SlotWidth, SlotLength, LocalDepression, LocalDepressionWidth and Depth. Each one is read through ((SlotInletInSagWorksheetElement)SlotInletInSagElementEditorModel.CurrentElement). The rating table model gets WorksheetSolveFor and RatingTableSetupCollection the same way. The rating curve path repeats the pattern for calculationFields, for intermediateFields (the same list without Depth), and for WorksheetSolveFor, SelectedFrictionMethod and RatingCurveSetupCollection. Both dialogs are created with ((FlowMasterFormModel)m_formModel).NewFlowMasterFormModel(). The manager argument is cast to IObjectListManager. The messages tab icon is set with (int)ToolbarMenuImages.MessagesTab and (int)ToolbarMenuImages.MessagesTabEmpty.

These casts exist because the editor model's CurrentElement and m_formModel were typed too loosely for this form. My plan relies on the editor model exposing CurrentElement as the slot-inlet worksheet element, and on m_formModel being typed as FlowMasterFormModel. Before I drop anything, I need to confirm both in the base classes. The same cleanup is happening in the curb, combination and box worksheet forms, so this form should match them.

I am not adding a local variable to hold the cast element, although that would also shorten the lines. A local keeps the cast, so the compiler still cannot check the type, and this form would stop looking like its siblings. Reading the typed property directly gives a compile-time guarantee instead of a possible InvalidCastException. The IObjectListManager cast becomes an implicit upcast, as long as SlotInletInSagRatingCurveElementManager implements that interface. I still need to check that. Removing the (int) on the ToolbarMenuImages members only compiles if those members are now int-valued, or convert to the type of ImageIndex. I need to confirm that in the images class, because the index values must not shift.

Several things deliberately stay as they are. The comment says calculationFields must hold boxed ints, so the explicit (int) on WorksheetSolveFor remains. The line after it still adds (int)WorksheetSolveFor.Depth. The result of NewElementEditorModel() is still cast to SlotInletInSagElementEditorModel, because that factory probably still returns a base type. In the solve method, the check on ((FlowMasterFormModel)FormModel).ElementEditorModel.CurrentElement.CalculationMessages goes through FormModel, not m_formModel, so I leave it alone. Nothing here changes the order of the field lists. The comments in the file say the order matters for calculationFields.

Beyond this file, the editor model and form model types have to carry the specific types for these expressions to compile. The other worksheet forms in the same cleanup need the same treatment. Some call sites that still cast will compile but become redundant. A search for remaining casts of CurrentElement to the worksheet element types is worth doing afterwards.

A test should pin down two things. First, opening the rating table setup still passes exactly the ten fields in the same order. Second, the rating curve setup passes calculationFields as two boxed ints, the solve-for value then Depth, plus the nine intermediate fields. Both dialogs should receive the worksheet's current setup collections and position. After a solve, the messages tab image index should equal MessagesTabEmpty when CalculationMessages is empty and MessagesTab otherwise. On load it should start as MessagesTabEmpty, with the same numeric values as before.